The ad-campaign request code in HomeManager hardcodes the platform IDs "1" (Android) and "2" (iOS) and the success response code "10050". The same magic strings are repeated in ServerSpriteAd and elsewhere. If the server changes a code, every copy has to be found and edited, and one can easily be missed. These values should be defined once and shared, and the behaviour must stay exactly the same.

Right now HomeManager sets tmpDataObj.platform to the literal "1" on Android and "2" on iPhone, and to "1" for every other platform, including the editor. A comment is all that explains what the numbers mean. The fetch callback stores PREFS_AD_DATA only when response_code equals "10050". ServerSpriteAd.GetPlatform repeats the same platform literals, and its tracking callback checks against "10051". Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll point HomeManager at the shared named constants: the platform IDs on ServerSpriteAdInitializer and the response codes on ClientManager. The values then live next to the ad and network code that owns them. Keeping them there, instead of in a new constants class or a local helper in HomeManager, fits how ServerSpriteAd will refer to them. The old "1 => Android, 2 => ios" comment becomes unnecessary. The fallback comment stays, because other platforms still report as Android. I'll also reword the success comment so it no longer quotes the number. The constants must hold exactly "1", "2" and "10050", or the server request will change. A test should check that each platform branch sends the same string as before, and that only the fetch-success code writes PREFS_AD_DATA while other codes leave it untouched.